The device-sync download code hardcodes the batching threshold of 20000 devices in two separate download paths. It is used both to decide whether to batch and as the batch size. Tuning it means hunting down four literals that can drift apart. The limit should be defined once, in the app's shared constants, and used everywhere.

Right now two methods in this network action class fetch device sync IDs for a set of contracts via DoGetAllDeviceIdsForContractsAsync. When the resulting collection has more than 20000 entries, they hand it to CollectionMemoryHelper.ProcessInBatchesAsync with a batch size of 20000, to keep memory bounded on huge contract downloads. The same magic number appears four times: in the two count comparisons and in the two batch-size arguments. If someone changes one and not the others, the threshold and batch size can disagree, or the two download paths can behave differently. I'll introduce a single constant in AppConstants and refer to it everywhere. One constant covering both roles keeps today's pairing, where batching starts exactly when one batch would no longer fit.

The comparison stays strictly greater-than, so a collection of exactly the limit is still processed in one go. The null check on deviceSyncIdsToFetch is untouched. AppConstants needs the new DeviceCountForBatching member, set to 20000 so behaviour is unchanged. It is worth a quick search for other 20000 literals in related sync code that probably mean the same limit. A test could check that collections at the limit skip batching and collections above it are split into batches of that size.